The H-section input dialog, which edits the two section sizes and the two joint values, has no test coverage. I want tests that pin down its current behaviour before anyone touches it. One test should show that the fields load from the stored values and that edits come back on OK. That includes spaces around the separators and a four-value entry where r defaults to 0. Another should show that a malformed entry is rejected with the error message and leaves everything unchanged. Without these, a regression in parsing or validation could go unnoticed.

The dialog frmSectionH works on three shared arrays. svf1 and svf2 hold the two H sections as five numbers, H, B, tw, tf and r. svf3 holds the two joint values. The test class already has helpers that I can reuse: Modal.Run drives a modal dialog from a callback, TextOf reads a control's text, and Modal.Seen collects the message boxes. I still need to check the exact control names in the form, which look like txtShape0, txtShape1, txtJoint0, txtJoint1 and btnOk.

For the round trip, I seed the arrays with distinct values and read the fields as they load. For svf1 I seed r as 0, so I expect txtShape0 to show "400*200*8*13" with the zero r dropped. txtShape1 should show all five values. I then enter a full five-value section, a four-value section written with spaces around the asterisks, and joint values of "1.8" and "0". After clicking btnOk, the dialog should return OK. svf2 should come back with r = 0. The 0 in the joint field should be accepted as a value, not treated as empty.

The refusal test covers the error path. I give the first section four valid values and the second section only three. The dialog should show a message containing 断面寸法の入力に誤りがあります and stay open, so DialogResult stays None. Neither array should change. That second point matters: the valid first section must not be written before the second one fails. Validation has to reject everything together. If it committed each section as it went, svf1 would change and the test would catch it. I still need to confirm that the form validates both sections before writing either one.

For the mechanics of this test, I show the form non-modally and set the fields directly. Only the click goes inside Modal.Run, because the click is what raises the message box. I read DialogResult before closing the form, since closing would change it.